The branch-scoped field picker and child selection endpoints on forms run through their own separate lookup and read path instead of the one ordinary forms use. So a branch field picker or selection can resolve a different source table, or behave differently, from the same form opened normally. Both branch endpoints should give the same results as the regular form readers for the same form, table and variant.

Today the branch field picker finds its config table by comparing `SourceFormTable.Identity(element)` with `layout.SourceIdentity`. It then hands off to `BranchFieldPickerLocked`, and `BranchSelectionAsync` hands off to `BranchSelectionLocked`. That is a second, branch-only way of matching tables and reading data, probably alongside the regular readers, so the two can drift apart. I want the branch endpoints to reuse `ReadFormFieldPickerAsync` and `ReadChildSelectionAsync`. I also want the table chosen the plain way: the `name` attribute equals `form.Table`, and `idname`, or "default" when it is absent, equals `form.Variant`. That needs `System.Xml.Linq` for the attribute casts. The regular readers take a non-null transaction, so I pass `transaction!`. I should still check that `QueryNavigationFormAsync` always supplies one here.

The field picker reader needs the resolved `table` element, `fieldName` and `form.Table` next to `layout` and `license`. The selection reader takes `token` before `layout`, so the argument order has to follow its signature. `.Single` still throws if no table or more than one matches, as it does now. Related call sites elsewhere also use renamed parameters such as `documentDraft` and `isolationLevel`, and those need to line up. Tests should cover a variant without `idname`, which falls back to "default", and a named variant. They should also check that both branch endpoints return the same page as the normal form path.